Several view-framework tests open screens and popups by calling the super view's push and pop methods directly, hand it a made-up alert callback, and flip the user's banner-off setting by hand. None of that is how a player gets there, so these tests can pass while the real buttons are broken, and they fail whenever those internals move. The tests should reach every screen through the same buttons and back key a player uses, and check the alert through a real flow, the option popup's log-out, including what the user sees afterwards.

Today the back-key test builds its stack with sv.PushLobbyView and sv.PushOptionPopup. The banner test pushes the option popup and the select-hero view straight onto the SuperView, pops the view with sv.PopView, and then sets DataManager.shared().appData.user.bBannerOff before pushing the option popup once more. The alert test goes further. It starts a fresh game, waits for the terms popup, and pushes UIPopupAlert2 three times with a lambda that records the button index, the argument and whether an alert is still on top. Each of these skips the code a player runs, and the alert one tests a callback that no screen in the game supplies.

The cause is a shortcut: the tests drive the framework from the inside. I want them to enter from the outside. The lobby comes from UIMain.current.OnBtnLobby, then the lobby's own UILobby.current.OnBtnOption. The option popup comes from UIMain.current.OnBtnOption, and the select-hero view from UIMain.current.OnBtnSelectHero. Closing the view goes through the back key with Escape, not PopView. The lobby needs a couple of frames to build before its button exists, so I run two frames between the two taps in the back-key test. Other test classes are moving the same way, away from direct SuperView calls, so this file should match them.

For the banner test I drop the banner-off step. I can't find a button path from the main view that sets bBannerOff, so keeping it would mean writing user data by hand again. The test now covers what a player can reach: hidden under a popup, shown again once it closes, hidden on the select-hero view, and shown again after the back key. The test name changes to match.

The alert test needs a real owner. The option popup's log-out is the one I use. OnBtnLogout asks with a two-button alert, and confirming shows a one-button alert with the log-out message. That exercises both layouts of m_objType and the opening and closing animations. Because the real callback acts only on OK, cancel and back leave nothing behind to record. So I check state instead. A cancel tapped in the first frame is ignored, and the same alert is still on top five frames later. A cancel after that closes it back to the option popup. On the second try, a double OK tapped right away must leave the alert on top, which shows the answer waits for the close animation. Five frames later the top alert reads Language.GetString("LOGOUT_SUCCESS"), there are two popups, and only one button is active.

After waiting for that alert to open, the back key must close it to the option popup, not beyond it. The option popup must stay because a log-out from there does not leave the main screen. I also assert that PlayerPrefs USER_NO is still positive after the log-out. That is probably because the flow keeps a user number on the device, and pinning it catches a regression that would clear it. The collections import goes, since the results list is no longer needed.

The frame counts matter. Seven frames let the option popup finish opening before its button is tapped. One frame puts the alert on top still opening. Five frames cover a close, and six cover an open. These are the edges the tests should pin: input ignored while opening, a single answer per close, and back on a one-button alert acting like its only button without stepping past the popup below.